When saving newly added page-style rows, the confirmation message reports dataView.Count as the number of successful inserts, even when the active database is Access and no INSERT actually runs. The form then reloads the styles from the database, so rows the user just added disappear without ever being stored. The message should report only the inserts that really ran. When nothing was inserted, there should be no success message and no reload, so the user's unsaved rows stay on screen.

Today the save loop walks every row in the view filtered on RowAdded = 1 and switches on ConnectDB.DBAttivo. The MySQL and MSSQL branches build and execute an INSERT into stylepage. The Access branch only breaks. After the loop the code unconditionally shows a message built from dataView.Count and calls selectStylePage. On Access that message claims rows were inserted that never were, and the reload replaces the grid with what is in the database, throwing away the user's new rows.

The fix I want is a local counter, inserted, that goes up right after ExecuteNonQuery succeeds in the MySQL and MSSQL branches. The message should use that count, and the message and the reload should both sit behind inserted > 0. I'd rather count actual executions than special-case Access after the loop. That keeps the number honest if another branch ever skips a row, and it ties the message to what happened, not to what was requested. If any insert throws, the exception still leaves before the message, as it does now. The comments beside the Access case and above the message need rewording to match the new behaviour.

Edge cases. With Access, the counter stays at zero, so no message appears and selectStylePage is not called, which means the added rows remain visible. On MySQL or MSSQL with several added rows, the count should equal the number of rows in the filtered view. A test should pin down three things: the message shows the count of executed statements, nothing is shown and nothing is reloaded when zero ran, and on a SQL backend the reported number matches the added rows.